R ignores the program's repository setting: its CRAN option stays at R's default, so package installs done from R code go elsewhere. The watched script folder is also a fixed developer path on C:. R should use the configured repository, and the script folder should be configurable.

At start-up the engine defines `sink.reset` and then sets up the script watcher. It never tells R about `ProgramProperties.Repository`, so `getOption("repos")` keeps whatever R had. The folder that becomes the work folder is the literal "C:\Aldezo\Scripts", so the folder passed in is ignored. The main form now passes `ProgramProperties.ScriptFolder` to the engine and creates it first, so the engine can use that folder here.

I will run an `options(repos = c(CRAN = ...))` call through `EvaluateIntern` right after `sink_reset`. I turn backslashes into forward slashes, as the work-folder path already does, so R does not read them as escapes. A repository value containing a double quote would still break the call. I have not checked whether later repository changes also update R, so that needs a look. Tests should pin two things: `getOption("repos")[["CRAN"]]` equals `Repository`, and a script dropped into the script folder runs.